Call-log export no longer works because the export worker is out of step with the call-log data model, the export options and the copy-status values it relies on, which have since been reshaped. Exporting one merged file or one file per contact should again behave as it did before. That means writing the chosen calls into the named output folder, respecting the date filter and the overwrite setting, and reporting success, failure or cancellation through the usual completion event. Users currently cannot export their call history to HTML, PDF or CSV at all.

The worker has two paths. The merged path gathers every queued log into one `CallLog`, clears the queue, fires a single start event and hands the result to the chosen exporter under the file name from the options. The per-contact path dequeues logs one at a time, builds a file name from the display name, a shared text and the exporter's suffix, resolves a safe path and exports each log. Both paths report through `ECopyStatus`, and the outer method wraps them with folder creation, exporter selection and a final `OnAllCopyingComplete`. None of that flow needs to change. What is broken is every name the worker reaches for.

The export options now expose `OutputPath`, `FileNameTemplate`, `DateFilter` and `OverwriteFileIfExists` instead of `DestinationFolder`, `FileName`, `DateRange` and `FileExtension`. A log now holds `Participants` and `Entries` rather than `Contents` and `Calls`, and filtering is `FilteringEntries` rather than `FilterCalls`. The status values are now `Fail`, `Cancelled` and `Ongoing`. The PDF exporter takes its converter through `PdfConverter`, and exporters publish their suffix as `FileExtension`. The most important semantic difference is that `CallLogEntry.Date` is a raw numeric timestamp, probably Unix milliseconds judging by how entries are built elsewhere. The date filter's `IsInRange` wants a `DateTime`, so I convert with the `DateAsDateTime()` extension from the call-log Extensions namespace. The content page does the same thing for its own filtering. Sorting can keep comparing the raw `Date` values, because numeric order is date order.

I considered adding compatibility shims on the options or on `CallLog` that keep the old names. I am not doing that, because the page and the content page are already moving to the new names. Two sets of names would only hide which one is real. Mapping the worker directly onto the current API keeps one vocabulary across the feature.

There are two spots where this is more than a rename. First, the third argument to `FileSystemUtilities.GetSafeSavePath` becomes `OverwriteFileIfExists`. That argument controls collision handling, not an extension, and the extension already arrives through the exporter's `FileExtension` in the file name. Second, the initial status in the outer method becomes `Ongoing` in place of `None`. I should check what `ValidateCopySuccess` returns and how the per-item loop's "stays Ongoing when every item succeeds" value is read by listeners. A run in which every item succeeds should still end in a state the page treats as done.

Some edge cases need to be kept as they are. A blank or uncreatable output folder fails without throwing. A null `FileNameTemplate` or an empty queue returns `Fail`. A null log in the per-contact loop sets `Fail` without counting it in `FailureCount`. A cancel after the merged start event leaves an already-cleared queue. The date filter applies only when `ExportAllDates` is off and `DateFilter` has a range. In the per-contact path it still runs after the start event, so the title shows even when no calls match.

A test should drive the worker the way the page does for one selected contact. It should create a temporary folder, use CSV with a fixed file name such as "Anna.csv", subscribe to `OnAllItemsCopied`, and read the file back. It should check that the completion status is `OK`, that there is a header and one row per exported call, oldest first, and that a call without a name still keeps its number. A second case should set a `DateFilterOptions` range covering only some of the calls and check that only those rows appear. That pins down the timestamp conversion. Display-name-dependent paths are harder to run in a unit test, so the merged CSV path is the practical target.